The protected fields of the game base class carry single-letter names: t for the flow state, m for the stock, r for the slots, l for the table, j for the move list, w for the message, J for the selected card, p and q for the card size. They say nothing about what they hold. Subclasses, layout code and the reflection-based tests all reach these fields by name, so anyone reading or extending them has to look up each letter. Give the fields descriptive names, and keep the game and its tests behaving exactly as they do today.

The game base class keeps its state in protected fields with single-letter names. The flow state is t, the stock m, the slots r, the table l, the settings o, the card width and height p and q (71 and 96), the status rectangle k and the move list j. There is also a flag n, the message string w, the selected card J and an int a. Subclasses use these directly. The solitaire game's BeginPhase and RunStep set this.t, deal from this.m into this.r, and rotate cards within this.r. The card stack's hit test builds its rectangle from game.p and game.q. Nothing in the names tells a reader what any of this means.

My plan is a straight rename: flowState, stock, slots, table, settings, cardWidth, cardHeight, statusBounds, moves, won, message, selectedCard and pressed. Access modifiers, initial values and types stay as they are, so behaviour does not change. I could keep the short fields and add descriptive properties over them, but the subclasses assign to these fields and pass this.stock by ref to TakeFrom, which a property cannot do. Renaming the fields themselves is simpler and leaves a single name per value.

One catch is the constructor parameter also called settings. Once the field has that name, the assignment has to read this.settings = settings[level]. Every other use inside the constructor must say this.settings so it reaches the field, not the GameSettings[] parameter. That covers the Ranks lookups while filling the stock. I need to check each one.

The tests are the easy thing to miss. They read these fields by reflection through Get(name) on typeof(GameBase) with the hidden binding flags, passing the names as strings. The compiler will not flag those strings. If I forget one, the lookup returns no field and the test breaks when it runs. So every string in the tests has to change to its new name. That means "r" becomes "slots", "m" becomes "stock", "t" becomes "flowState", "j" becomes "moves", "l" becomes "table", "w" becomes "message" and "J" becomes "selectedCard". The Pump loop's wait condition and its timeout message read flowState too. The reflection on GameForm's completedPiles already uses a readable name and stays as it is. Other subclasses and any other reflection users probably need the same sweep, and I still have to search the project for them.

The existing tests should pin this down without new assertions. Slots and Stock must resolve to real stacks. Pump must reach the expected flow states. The moves list must read back as 8, 9, 8, 9 after the presses. Setting SecondColumn through the table must still send the ace to slot four. A win must report FlowState.Won with message "#5". selectedCard must stay null after pressing a marked card. If all of these pass against the new names, the rename is complete and nothing has changed in behaviour.